The market tags model builds `MarketTags` through the `ToCiObservableCollection` extension and the `CollectionFactory` singleton. This ties the model to a factory it does not need, and the call probably misbehaves when the tag list is null. Tag construction should not depend on the factory, and a null tag list should give an empty collection.

Right now the constructor stores `navigationService` and `tags`, then sets `MarketTags = _tags.ToCiObservableCollection(CollectionFactory.Instance)`. That routes a simple wrap of a list through an extension in the Extensions namespace and a global factory instance. I will check other callers before judging whether that pair stays elsewhere. I would rather build the collection directly with `new CiObservableCollection<IMarketTagPO>(...)` than inject the factory. The model only ever needs this one concrete collection, so injecting something would add a constructor parameter for nothing. The type lives in `FenvaRex.Mobile.Core.Common`, so I need a using for that namespace.

The edge case is a null `tags` argument. I coalesce it to an empty `List<IMarketTagPO>` so `MarketTags` is never null. `_tags` itself still keeps the null, so any code that reads `_tags` directly needs a look. A test should pin down two things. Constructing with null gives an empty, non-null `MarketTags`. Constructing with a list gives a collection with the same items in the same order.